Installing the Explorer context menu fails with a "GarteDexShell.dll not found" error, even though the menu no longer needs that DLL. The client's own executable now serves the menu commands. Installation should require only the files the sparse package actually uses.

Before installing, the routine resolves several paths against the app's base directory: GarteDex.ExplorerMenu.msix, the .cer, GarteDexShell.dll and GarteDex.Windows.exe. It throws FileNotFoundException when the msix, the DLL or the exe is missing. The sparse manifest now declares a com:ExeServer that points at GarteDex.Windows.exe with the -Embedding argument. The compress and restore CLSIDs hang off that server. So the native shell DLL is probably no longer built or shipped, and the dllSrc check blocks installs for nothing.

I'll drop the dllSrc path and its existence check. The msix and client exe checks stay as they are. I still need to check the rest of this method, and anything else that uses the DLL, for leftover copy or registration steps. Stale build targets that produce it need the same look. There is a new test that loads explorer-sparse/AppxManifest.xml. It checks that the Identity Name and Publisher match the installer's SparsePackageName and SparsePublisher constants. It also checks the ExeServer executable and arguments, the two class IDs, and the verb-to-type mapping for Directory, .jpg, .jpeg, .png and .jxl.